Several BIM commands in this CAD add-in misbehave on cancel and edge paths. Choosing "Cancel" in the delete-3D-objects prompt still deletes the objects. An empty section set makes theme creation fail on a missing first item. Bailing out of the plan-view or selection commands early, or finding no valid section cartouche or alignment, leaves the current document locked. A side group with a single section indexes out of range. Document-change handling does nothing unless both the spaces and aggregation commands have been started. Each of these paths should exit or skip cleanly, and each command should be handled on its own.

The delete prompt uses a Yes/No/Cancel box, but the only check is for No. Cancel therefore reaches the loop over frmProject.BIMObj_Checked and calls CadUtility.DeleteObj3D on every checked entry, which is the opposite of what the user asked for. I want the test inverted so that anything other than Yes returns. That also covers a dialog closed some other way.

In the theme loop, each set takes its layer from item[0]. The comment already admits that a chosen layer with no selected sections yields an empty set. I'll skip that set with continue when GetCount() is zero. One empty layer should not abort the others, so returning or throwing would be too much.

The lock problem has the same cause everywhere. genUtils.LockCurDoc(true) is taken and then released only at the end of the successful path. The command with the checkView != 3 plan-view check and the resSel <= 0 selection check returns without unlocking, so I add the release before each of those returns. In the cartouche routine, the lock is taken before SSGetEntity. The early returns leave it set: no sections (ggsez.Count == 0), a null tracciato, and the branch that frees tr and sezioni. An empty selection also skips the whole body and never releases it. I'll unlock before each early return and add an else branch for the empty selection.

I'm not restructuring into try/finally. That would be cleaner, but it would move a lot of code. I'd also have to check that LockCurDoc(false) is fine to call when the lock was never taken, for example on the plan-view path, where I can't see the lock being acquired in the lines I'm touching. That still needs a look. For now I match the existing explicit style and fix the comments that described the old behaviour.

The run-splitting logic compares indexSect[i] with indexSect[i - 1] when i is the last index. With a single section, i is 0 and this reads index -1. Adding i > 0 sends that case to the break branch, which closes the run with the one section. The first condition already short-circuits on the last element, so only the second one needs the guard.

UpdateCDSpaces returns if either _bimSpacesCommand or _bimAggCommand is null, so an open spaces form is never closed when the aggregation command was never run. I'll return only when both are null, and use null-conditional access when checking the forms. The code further down that closes each form needs a look to make sure it handles a null instance itself; I can't assume it does. Tests should cover these cases. Cancel and No delete nothing. An empty layer set is skipped and the others are still processed. The document is unlocked after each early exit, including an empty selection. A single-section side group doesn't throw. A document change closes the spaces form when only that command was started.